Uploading a journal file for import does not work from the API. The service can list a user's staged import rows and clear them, but nothing handles the "import data imported" request that names a file in a storage provider. Users cannot get a stored journal file into staging, so the execute step has nothing to import. A posted request should read the named file, whether plain text or an .xls/.xlsx worksheet (the named sheet, or the first). It should stage one row per line for the session user under the chosen import specification, then return the staged rows.

Today this service only answers reads and deletes of FinanceJournalFileImportData. The read lists the session user's rows for an import at the latest SequenceNumber. A Delete for JournalFileImportDataDeleteRequest clears rows. Nothing posts JournalImportDataImportedRequest, so a user with a journal file sitting in document storage has no way to stage it. The staging row itself also cannot hold a line yet: it has no line number or text.

I'm adding a Post for that request under RequiredRole("2"), like the others. It first loads the FinanceJournalFileImportSpecification by SetupId and throws "Specification does not exist" if it is missing. Next it reuses the existing Delete to clear the user's earlier rows of that import. Then it picks the next upload number: one past the highest SequenceNumber found, or 0 when the table is empty. Each line becomes a row with ImportId, UserId, that SequenceNumber, a 1-based LineNumber and the line in BulkData. All rows go in with one InsertAllAsync, and the method returns them. On the DTO side, LineNumber has to map to the column LineNum via an alias, and BulkData has to exist as well. The specification needs a FieldSeperator property. I keep that spelling because it follows the column name.

For the file I resolve the document storage's DocumentsFileRequest in-process, splitting request.FileName into FileName and DirectoryPath and passing StorageProviderId as Id. I do this instead of reaching into storage providers myself, so storage access stays in one place. The HttpResult's stream gets copied into a MemoryStream and the result is disposed right away. The copy gives me a seekable stream that I rewind before parsing. ExcelDataReader needs that, and the text reader doesn't mind it.

Parsing depends on the extension, compared in lower case. Anything other than .xls or .xlsx is read as text through a StreamReader: UTF-8 with BOM detection, one entry per ReadLine. For worksheets I register CodePagesEncodingProvider, which ExcelDataReader needs for legacy .xls encodings. Then I walk the sheets with NextResult. If SheetName is empty, the first sheet is used; otherwise the sheet whose Name matches. Each row's cells are converted with the invariant culture, nulls become empty strings, and the cells are joined with the specification's separator (empty if it is null). That way a worksheet row looks like a delimited line to the import procedure that later splits BulkData. A named sheet that doesn't exist throws "Sheet … not found" rather than silently staging nothing.

Some edge cases. A null FileName falls back to empty for the extension check. A text file with a trailing newline doesn't produce an extra empty row, because ReadLine stops there. Mixed \n and \r\n line endings are handled by ReadLine too. Empty worksheet cells still take their slot, so column positions stay stable for the splitter.

The test should host FinanceAdministrationModule with a stub DocumentsFileRequest service that returns a two-line semicolon file. The fake connection should answer the specification lookup and return 4 for the descending sequence query. It should then assert that the returned rows carry lines 1 and 2 with the exact text, ImportId 7, the session UserId, and SequenceNumber 5. It should also check that exactly two INSERTs reach the FinanceJournalFileImportData table, with the second line's text among the inserted values.